When the main window opens, its language captions and fonts are not applied correctly to the controls that belong to control arrays, such as the move buttons. Opening the window also sets up the USB, RS-232C and controller communication again, even though the start form has probably done this already and shares the same serial port. The window should open with every control translated and styled, and with the connections left as they were configured.

In frmMain's load, the Language check runs early. When Language is False it calls Set_Language, and when it is True it calls Set_Fontvalue. Both calls happen before the control array slots, such as CommandMoveR(0..3), are filled from their underscore-named controls. Any array element these routines touch is still Nothing at that point, so the caption or font is skipped or the load fails. I will move the whole block so it runs right after the last array assignment and before the AddHandler wiring. I am not fixing each routine separately, because running them in the right order covers every array at once.

Later in the load, InitUSBSetting, Init232CSetting and InitCtlSetting run again. SerialPort1 is the same object as frmStart.SerialPort1, and RSobj.RSobj points to it, so running Init232CSetting here probably reconfigures a port that is already open. I will drop these three calls. I still need to confirm that frmStart, or whatever runs before frmMain, performs all three. A test should open the form in both language modes and check the CommandMoveR captions and fonts. It should also check that the serial port settings and open state are the same before and after the load.